TFactPersistent, the persistent base class for facts, does not plug into the VCL persistent machinery the way its sibling bases do. Its explicit AssignTo, DefineProperties and GetOwner members sit on IEngineEvents instead of the interface that TPersistentHelper dispatches through, so subclass overrides are probably not reached when the helper drives persistence. Fact classes should assign, stream and report their owner exactly as templates, values and defined types do. Its metaclass should also offer a shared static instance slot, matching the other persistent metaclasses.

Today TFactPersistent derives from MarshalByRefObject and declares IEngineEvents as its interface. Its protected virtual AssignTo, DefineProperties and GetOwner pass to TPersistentHelper. The explicit IEngineEvents members call back into those virtuals. The doc comment promises that subclass overrides are reached through the interface. That only holds if the interface is the one the helper actually calls. TFactTemplatePersistent, TBugPersistent and TIEDefinedTypePersistent all implement Borland.Vcl.__n55dcf512b8b3d981086a5e3e for this purpose; the interface's name is unclear. The template comment still calls it IPersistentHelper. So the fact base is probably the odd one out, and the helper's interface dispatch likely misses it.

The fix is to make TFactPersistent implement that same VCL interface and retarget the three explicit members to it. The bodies stay as thin forwards to the protected virtuals. I also update the doc comment so it names the interface the class actually implements. I am not adding a separate adapter or keeping IEngineEvents alongside it. The sibling classes use one uniform pattern, and matching it keeps every persistent base behaving alike. Whether anything else implements or consumes IEngineEvents still needs a look before I drop it from this class.

TFactPersistent's metaclass, FactPersistentMeta, gets a public static Instance field, mirroring the one being added to TFactTemplatePersistent.MetaClass. Like that one, I declare it without an initializer here, so whatever reads it must handle a null or set it elsewhere. The files that change alongside this need the same interface switch. A test should check several things. A TFactPersistent subclass that overrides AssignTo must have that override run when TPersistentHelper.Assign is used. The same must hold for DefineProperties during streaming and for GetOwner. Casting an instance to the VCL interface must succeed.